After pausing a level with Escape and resuming, the FPS label can stop showing a number and may stay broken for good, because paused frames feed it a bad value. It should keep showing a valid figure with two decimals. Separately, the player spawn points should sit closer together.

FpsTester adds Time.timeScale / Time.deltaTime to accum on every frame and increments frames. The comment says that at timeScale 0 nothing is added, but that only holds while deltaTime is nonzero. In this engine a paused frame probably reports deltaTime as 0, so the sum becomes 0/0, which is NaN. NaN then poisons accum and every later average, and the label stops showing a number. My fix is to add the rate only when deltaTime > 0 while still incrementing frames. That keeps the stated intent that paused frames drag the average down. I prefer this to skipping the frame entirely or clamping deltaTime, which would bend the average in ways the comment does not describe. The game test should pause, wait, unpause and wait long enough for a fresh readout. It should then match the label against "Fantastic", a decimal with two places, and "FPS" at the end, rather than an exact value.

Separately, the level spawners move from 150 * i - 375 to 50 * i - 125, so they sit closer together. The existing assertion on Game.Player(2)'s x position needs updating from -225 to -75, which is where the first spawn point now lands.